Tidy up the BBS plugin's factory methods. Several of them assign a freshly built object to a local variable only to return it on the next line, which adds noise without adding meaning. Return the values directly, with behaviour left exactly as it is.

In the BBS plugin, the two methods that build a BbsChannel (one from settings, one from info.Settings) both store the new channel in a local named channel and immediately return it inside a try block with a catch. GetNewChannelWizardPages does the same thing with a UserControl array holding a single BbsChannelConfigureControl: it assigns the array to result, leaves a blank line, then returns result. None of these locals is inspected, logged or changed before the return, so they are just clutter.

My plan is to return the constructed objects directly. The try/catch stays where it is. A constructor that throws still lands in the same catch, because the construction is still inside the try. Nothing outside this file should need to change, since no signatures change. No new test is needed. Existing tests should still show that a channel is returned for valid settings, that the catch path is taken when construction fails, and that the wizard returns exactly one page of type BbsChannelConfigureControl.